The contact dialog has its two labels swapped. The phone number appears in the label named Label_Mail, and the email address appears in Label_Phone. Each label should show the detail its name describes, so that the dialog reads correctly and can be checked by label name.

In ContactDialogUI, the setup finds Label_Mail and gives it the "联系电话" (phone) text. It then finds Label_Phone and gives it the "联系邮箱" (email) text. The two lookups are simply in the wrong order. Each text string is correct, but it lands on the other label. The generic "Label" still takes string 10012 from m_stringCSV, and the close button wiring is untouched.

I could swap the two text strings. I think it is clearer to swap the two FindChild lookups, so that each lookup comes right before the assignment that belongs to it and the code reads in pairs of name and text. The literal values stay exactly as they are. A test should open the dialog and check two things: Label_Phone's text starts with the phone prefix and Label_Mail's text holds the email address. That catches the swap directly. Other code that reads these labels by name probably relies on the corrected mapping, but it still needs a look.